The stage count of 13 is written as a bare literal in several places: the loops that create and reset stages here, and the save data's stage arrays and loops. If the stage count changes, these can drift apart and index past the end of an array. I want one shared definition of the stage count that all of them follow.

This file builds the Stages list in a loop from 0 to 13, adding each stage's sprite, label and flag before the overlays. Reset also loops to 13 to set Type, MaxSeisan, life, colour and ScoreSabun. A second loop from 7 to 13 then sets Lock on the later stages. The save data keeps its own Seisan and Type arrays sized 13 and copies them with another loop to 13. So the same number is written in each of those places. If someone edits one of them, the lists and arrays stop matching, and a copy can index out of range. I'll point all of these bounds at the shared Game.STAGE_COUNT, the same way the ship and info sizes are being handled.

The start index 7 for locked stages is a separate rule and not a count, so I'll leave it as a literal. Reset still assumes Stages already holds STAGE_COUNT entries, which the constructor loop guarantees once both use the same bound. A test should check that after construction and Reset, Stages.Count equals STAGE_COUNT. It should also check that stages 0 to 6 stay unlocked, that stages 7 to 12 are locked, and that saving and loading round-trips every stage.